Several test files each carry their own copy of two routines: answering the LoadFileOptions dialog with a custom LogFormat and clicking OK, and clicking a menu item and then waiting for the window it opens. The copies have already drifted apart. I want one shared version of each so every test behaves the same way.

In this test class, `Answer` checks for a LoadFileOptions form. It sets `rb_Custom`, puts the format string into `cBoxFormatCustom` and clicks `button1`. `Show` records `H.Windows.Count`, clicks, waits for the count to grow, and takes `H.Windows.Last()`. It reads `Windows` without a lock. It also takes the last window rather than the one at the recorded index, so a second window opening quickly after the first could return the wrong one. The report test already does the locked, index-based version, and another file has the same options-answering routine as a private `Options`.

I'm moving both routines onto `MainFormHarness`. `ClickForWindow` is the locked, index-based one. `CustomFormat` takes a format and an optional `more` callback, because the date-range test needs to adjust the form before OK. Putting them on the harness, rather than in one test's helpers, lets every caller reach them. Most call sites then shrink to a single line. The existing tests should still open their logs in the given format, and `Show` should still return the window its item opened.